The activity indicator view keeps cycling its spinner frames even when it shouldn't be animating, so there is no way to stop or pause it. It should only advance frames while it is animating and stay still otherwise, matching how a real activity indicator behaves.

Right now `ActivityIndicatorView.update` runs on every tick. Each time, it builds the path for the next "UIActivityIndicatorViewStyleGraySmall_" frame from `_iter` and applies it to `_internalView` when that view exists. Nothing gates this, so the spinner can't be stopped. The simplest fix is to guard `update` with an `_animating` flag and return early when it is false. That way no frame path is built, and `_iter` probably doesn't move. Tearing down whatever drives the tick would also work, but the guard is less invasive and makes resuming trivial.

The flag itself, and probably start/stop methods that set it, live elsewhere in the class. I still need to check the flag's initial value, so a freshly created indicator behaves the way callers expect. The class summary should say that frames step only while animating.

A test should confirm two things. First, after stopping, further ticks leave the displayed frame and `_iter` unchanged. Second, after starting again, frames advance every 0.1 s as before.